When I open an elements.data file whose version is unsupported, I get the "Unsupported elements.data version" message, but an element editor window still opens with no lists. Unreadable or unsupported files should show the message and open no editor.

Today, frmMain.OpenDocument builds a frmElement for kind 1 around whatever new Element.ElementFile(filename) returns. A file the loader can't read, or one whose version it rejects (the test writes a version of 110 and expects the message "Unsupported elements.data version: v110"), still leaves an ElementFile object behind, only without lists. So the editor opens on nothing. The loader probably shows the dialog and then returns normally, so the caller has no exception to catch. The simplest signal the code already offers is an empty ElementLists. I plan to build the ElementFile first and return Nothing when ElementLists.Count is 0, before any form is created.

The test pins down three things. Exactly one dialog appears and it is answered with "OK". OpenDocument returns Nothing. No MDI child's Text contains the filename. Other callers of OpenDocument may need a look to make sure they handle a Nothing result.